Local command variables in a few SmartLink pages carry leftover numeric suffixes (cmd1, cmd0, conPage1) even though each scope holds only one such object. This makes readers hunt for a second command or page that does not exist. The names should be plain and consistent, with no change in behaviour.

In the save path, the prewarning-time write builds a SmartLinkCmdNextMandatoryDriverCardDownloadPrewarningTime into a local named cmd1 and queues it with SaveOperationCallback. The "1" suggests an ordering or a sibling variable, but it is only a local name. The block then goes on to write TimeBetweenTwoMandatoryDriverCardDownloads, and I need to check that nothing later in that same scope already declares a local called cmd. If something does, renaming to cmd would not compile, and I would have to scope the two writes apart or pick another name. The same cleanup applies elsewhere: cmd0 for SmartLinkCmdChgActByIgn in the read and save methods, and conPage1 for ConnectStatusPage after the PIN is stored.

I am renaming rather than adding comments because the suffix itself is what misleads. The constructor arguments, the session-token unboxing, the callbacks and the false/true flags to QueueManager.Instance.Add all stay exactly as they are. No new test is needed. A successful build, plus the existing read and save flows behaving as before, is enough to confirm nothing changed.